The steering-wheel toggle scripts keep their on/off state in a public static field named `abc`. The name says nothing about what it holds, so readers must trace the PlayerPrefs logic to understand it. Give it a descriptive name without changing toggle behaviour.

In switch2, `steerbutton` reads the "flags" PlayerPrefs key into the static `abc`. When the value is 1, it turns off `steeringWheelControl` on the `RCCCarControllerV2` of every jeep in `Jeeps`. switchbuttons does the same for a single `jeep` with the "flag" key, and it uses an identically named `abc`. The field is only a cached copy of the stored toggle state, where 1 means the wheel is on. I'll rename it to `wheelState` in both classes so the pair stays consistent. A better name is all this needs.

The field is public static, so other scripts could reference `switch2.abc` or `switchbuttons.abc`. I need to search the project before renaming, and any hit would also need updating. The PlayerPrefs keys stay as they are, so saved state and the first-press behaviour are unchanged. There's no logic change to test. Pressing the button still flips wheel control off and then on again for all jeeps.